On the dashboard's setup widget, choosing a purchase tax item whose return line is not on its agency's return breaks the selection handler. The item was already reported as a problem when its row was added, so this second failure adds nothing. Selecting it should still show the return title, for example "Ministry of Finance - PST Return", and should simply highlight no return line. Separately, the amount-due column in the accounts widget should sort agencies by amount, treating an unknown amount as zero, in both directions. Tests should cover both behaviours.

When a tax item is selected, the handler calls PopulateTaxReturnTable for the item's agency. It then reads the group line with taxItem.Agency.Return.GroupLines[taxItem.ReturnLineID]. If that id is not on the return, the indexer probably throws, so the highlighting loop never runs. If the lookup did return nothing, the loop would still dereference groupLine.TaxLine. I could return early once the lookup misses, but the return table should still be populated and its title still shown. So I'll look the line up with TryGetValue and leave groupLine null on a miss. Then I'll guard the highlight condition with null != groupLine. Since && binds tighter than ||, the two existing TaxLine and TaxableLine checks have to go inside parentheses under that guard. Otherwise the TaxableLine branch would escape it. I'll reword the nearby comment to match, so nobody later takes out the parentheses.

My test edits the sample data so that ReturnLine="12" becomes ReturnLine="99". It then selects the GP code and the "PST (Purchases)" item and checks two things: the title label still reads "Ministry of Finance - PST Return", and nothing in m_TaxReturnTable is highlighted. That pins down both halves: the handler no longer fails, and it highlights no row.

For the accounts widget, the test clicks the header of column 3 once and expects Ministry of Finance, Municipal Tax Office, Receiver General in that order. A second click should put Receiver General first. This records that the sort is numeric, with the unknown amount sorting as zero. The sort code itself still needs checking against that. In the wizard, the return-line id column should hold the numeric Id rather than a string, so that it sorts as a number. The code that reads the id back then has to convert the cell value with Convert.ToString before Int16.TryParse. Reading it with "as string" would yield null for a number.